A few spots in the video player's code are hard to read and mislead anyone maintaining them, though they behave correctly. At startup, a local that holds a menu index differs only by letter case from the stored font size it comes from. In the subtitle tag stripping, a variable called a close index actually holds the tag's length. The font size click handler casts the clicked item a second time, and the double-click handler ends with an empty return. I want these cleaned up so the names say what the values are, with no change in behaviour.

At startup the code turns the stored `fontsize` into a menu position with (fontsize - 9) / 2 and stores it in a local named `fontSize`. The two names differ only by one capital letter, so it is easy to mix up a point size with a list index. Renaming the local `fontsizeindex` makes that clear. It still feeds the same `GetItemAt` calls on both `MenuFontSize` and `MenuFontSizeContext`. A stored size outside 10 to 28 still throws, as the existing comment says. Fixing that is not part of this cleanup.

In the SRT loop that strips markup, `CloseIndex` is computed as IndexOf('>') - OpenIndex + 1. That value is a length, and it is used as the count argument of `Remove`. Calling it `TagLength` matches how it is used. The `<= 0` guard, which stops the loop when a '>' comes before the first '<', reads more naturally when it tests a length. In the font size handler, a new `tempMi` is cast from `e.Source` just to read its header, although the handler already holds `mi`. I think `mi` is probably the same clicked item taken from the event, but I need to check how it is assigned before I drop `tempMi`. If it came from somewhere else, the parsed header could change. The TryParse behaviour stays as it is: a header that does not parse sets `fontsize` to 0. The trailing `return;` in `UIButton_MouseDoubleClick` does nothing and can go.

None of this should change behaviour. The checks worth running are these. The startup font size still ticks the right item in both menus, for example 18 ticks the fifth. Choosing a size from either menu still saves the number shown on the clicked item. A subtitle line like "<i>text</i>" still comes out as "text". A double-click on the button still switches to full screen.